The language helper in the Excel add-in reports the configured language as supported even when no resources exist for it. An empty language setting is not treated as the default, zh-CN. Looking up a string in another language briefly switches the global language. A concurrent lookup can then get text in the wrong language, and if the lookup fails the switch is never undone. I want accurate support reporting, an empty setting treated like an unset one, and per-language lookups that stay isolated.

The helper builds its resource set with currentResourceManager.GetResourceSet(culture, true, true) and sets SupportConfigLanguage to true whenever that call does not throw. With tryParents set to true, the resource manager falls back to parent and neutral resources, so almost any valid culture name succeeds. IsSupportConfigLanguage therefore ends up true for languages we do not ship. I will ask separately with tryParents false and treat a non-null result as support. I keep the fallback call for loading strings, so an unsupported language still shows default text. I still need to confirm that zh-CN, which is probably the neutral resource language, returns non-null without parent lookup. An invalid culture name throws CultureNotFoundException, which the existing catch keeps handling. The ConfigLanguage getter replaces only null with "zh-CN". An empty string would otherwise become the invariant culture, so I switch the check to string.IsNullOrEmpty.

GetStringFromLanguage swaps ConfigLanguage, calls GetString, then swaps it back. Another thread calling GetString in that window sees the borrowed language. An exception skips the restore. Passing the culture straight to the resource manager would avoid the swap, but lookups go through ConfigLanguage and Instance. So I wrap both methods in a lock on syncObject and restore the language in a finally. C# locks are reentrant, so GetString running inside the outer lock is fine. I should check syncObject is a static object that suits this. A test should pin that zh-CN is supported and en-US is not, that an empty setting returns Chinese text, and that the language is restored afterwards.